Persistence code carries extra doc comments and a custom missing-binding error in ValueSerializer's enum serializer lookup. As part of a wider cleanup across persistence, inventory, distribution and UI code, ValueSerializer should be trimmed to the plain lookup with no added check or summary comment.

Today ValueSerializer has a summary comment explaining how values map to saved form. Types with a bound IObjectSerializer become nested objects, enums become names through EnumObjectSerializer, and everything else is plain JSON. GetEnumSerializer<T> calls GetSerializer<EnumObjectSerializer<T>>() and, if that yields null, throws an InvalidOperationException naming the serializer type and the enum's full name. I am dropping the comment and reducing GetEnumSerializer to a direct return of GetSerializer, in line with the same kind of trimming in GroupSaver, GameSaver, PanelStack, the distribution post and the inventory.

The trade-off needs stating plainly. If GetSerializer returns null when nothing is bound, a missing enum serializer surfaces as a NullReferenceException at the Serialize or Deserialize call instead of a message naming the enum. I still need to look at what GetSerializer does in that case. Callers stay the same. A test should pin down that a bound enum still round-trips through its name, and should record what happens when an enum has no binding.